The company member page trusts the caller too much. A request flagged with isAdmin=1 can set the logged-in user from whatever UserID is posted in the form. Member details are fetched by the id query parameter even when no one is logged in. Stored service-company names, contact names and contract amounts go into the generated table rows as raw markup. The page should use only the real session user, load records only for a logged-in session, and show stored text as plain text.

In OnInit, when the query string carries isAdmin=1 and the session has no UserID, the code copies Request.Form["UserID"] into Session["UserID"]. That happens before the check that guards every method except postFile and getCity. So the session check that follows proves nothing, because the caller has just filled the session in. I am dropping that block entirely rather than narrowing it. The admin path should probably set up its own session through a proper login, and that path still needs a look, since removing this may break any admin screen that posts here. Separately, the load code calls cmBll.GetCompanyMember(id) whenever id is non-empty. I am adding a Session["UserID"] != null condition, so a missing session falls through to the existing else path instead of returning member data.

The string.Format that builds the service-company rows puts the ServerCompanyName, ServerCompanyContactName and YearContractAmount attribute values straight into value='...' attributes. A stored value containing a quote or angle bracket breaks out of the input markup. I am wrapping each value in HttpUtility.HtmlEncode and keeping the existing null checks that return an empty string. Tests should check three things. A request with isAdmin=1 and a posted UserID but no session is treated as logged out. A request with an id but no session does not reach GetCompanyMember. A name containing ' or < shows up escaped in the rendered inputs.